The icon gallery quietly opens empty when the commandsico folder is missing under the resource path, which hides a broken or incomplete installation. A missing icon folder should surface as an error, not as a gallery with nothing to choose from.

Today GalleryViewModel builds GalleryItems from the png files in GlobalVars.ResourceSourcePath plus "\commandsico\". If Directory.Exists is false, it falls back to an empty List of GalleryItem. That branch treats a missing folder as a normal state. The icons are part of the shipped resources, though, so an empty gallery only postpones the problem: a user picks no icon and never learns why. I want to drop the guard and call Directory.GetFiles directly, so a missing folder raises DirectoryNotFoundException at construction. I am not adding a message box or a special empty state, because that would just move the silent fallback somewhere else.

The mapping stays as it is. ImageName is the file name without its extension, ImagePath is the folder plus the file name, and only *.png files are listed. The relay commands are untouched. I still need to check where GalleryViewModel is constructed and whether anything there catches exceptions, since the error now starts in the constructor. A test should pin down two cases: a folder with png files gives matching names and paths, and a missing folder throws rather than returning an empty list.